Taking on a challenge from the server fails today, because the map view's challenge state calls throw "not implemented". The map view has to remember whether a downloaded challenge is being played, so that the ladder in play is the challenge's. When the challenge ends or is cut short, the player should get their own weapon back and the playback state should be cleared, so later rounds are theirs again.

Right now both GetChallengeLadderState and SetChallengeServerState in MapView throw NotImplementedException("menu"). MenuInterface.AcceptChallenge now calls SetChallengeServerState(true) before ChallengeRestart, so with these stubs every accepted challenge throws. I'll add a static challengeLadder flag next to the other static action state. The getter returns it and the setter stores it. I could have read the state from PlaybackHandler.PLAYBACK_currentState instead, but that gets reset when playback ends, so a separate flag is more reliable for "a challenge is taken on".

Turning the state off needs cleanup. SetChallengeRange lends the challenger's weapon and puts the player's own in PREVIOUSWEAPON. If a challenge round is abandoned, for example from the pause menu, the round's end may never hand the weapon back. So when PLAYBACK_isChallenge is set, I reset the loaned weapon's stats and restore PREVIOUSWEAPON. In every case I then clear PLAYBACK_isChallenge and put PLAYBACK_currentState back to idle. Calling it with false when no challenge is active then only clears challengeLadder and those two flags, which is what the test teardown relies on. A test should check that accepting sets the flag, and that clearing it restores the player's weapon and idle state.